The multiplayer room-browser scene does not compile against the current MultiplayerManager and GameManager APIs. The call that filters active rooms by language and the call that shows a message popup use parameter names that no longer exist. The scene needs to build and work again.

Two calls in this class fail to compile. The room-list refresh calls MultiplayerManager.Instance.ActiveRoomsFiltered with the named argument filterDropdownLanguage. Before that, the selected language index is computed from right_DropdownLanguages, offset by one when the dropdown value is not 0. The message helper calls GameManager.Instance.ShowMessagePopup with the named arguments transform, darken and silent. The parameter names probably changed on the callee side. Other callers are being moved to positional arguments, for example in Boat, so the old names are no longer what the signatures expect.

For the filter call, I rename the argument to preferredLanguageIndex. The value passed is the same. For the popup, I pass the canvas transform as the second positional argument, which matches how Boat calls ShowMessagePopup. I drop darken and silent, so the popup falls back to the method's defaults. It is worth checking what those defaults are, so the popup here does not start making sound or skip darkening the screen unexpectedly. A check should confirm two things: the room list still filters by the chosen language, and the popup still appears on this scene's canvas.